The collector tests cover only tidy input. In real use, inventory files often end with a blank trailing line, and collector products may have a quantity but no expiry date. Neither case is exercised today, so a regression in either could go unnoticed. The tests should show that a blank line at the end of an inventory file is tolerated. They should also show that a product without an expiry date displays an empty expiry and its quantity formatted to two decimals.

The import test writes an inventory file "inv" + id + ".txt" with two semicolon-separated records and nothing else. A real file often ends with an empty line, so I append "" to the lines it writes. The test then shows that the reader skips the blank line instead of failing or creating a bogus record. Its other assertions should hold unchanged. If the import turns out to choke on the blank line, the parsing code needs fixing, which I still need to check.

For ExibirDadosListaEBuscaOsProdutosDoColetor, the CAFE row currently sets only EAN, DESCR and PRECO. I give it QTDE = 3 and leave the expiry unset. I add a short comment so the intent is clear. The test then checks that the displayed row's "Validade" is the empty string rather than a default date or an error, and that "Quantidade" equals 3m.ToString("0.00"). Building the expected value that way keeps it tied to the current culture, the same way the existing "Preco" check does. The ACUCAR row stays as it is. I will confirm that the grid columns really are named "Validade" and "Quantidade".